The level tests and the guide tests each carry their own near-identical routine for starting a fresh game and loading a Normal map. The two copies can drift apart over time. Both suites should start a level in one shared way, and every existing test should keep working unchanged.

Today LevelTests.PlayLevel creates a new data path and boots to the main menu. It sets guideStep, takes the Normal map at index 0, and fills in GameConst's difficulty, mapType, currentMap and levelID. Then it loads the scene from GameConst.mapData, runs one second, and returns the data path. GuideTests has a private copy that does the same with an index argument but returns nothing. The only real differences are the index and the return value.

I'll move this body into GameRun as a static method that takes the index and guideStep and returns the data path. GameRun already holds NewDataPath, StartToMainMenu and Tap, so shared setup belongs there. Returning the path costs GuideTests nothing, since it can ignore it. I'll keep LevelTests' PlayLevel as a thin wrapper so its default guideStep of 100 and its existing callers stay untouched. It will pass index 0, which keeps the current map choice. No new test is needed. The existing guide and level tests should pass unchanged, which shows the shared method behaves like both copies.